Loading the parent storage location's details (its activity text and type code) no longer works at this spot, because the storage location service's Read now takes a different request shape. The lookup needs to go through the current request form again so the parent fields get filled.

When the record has a parent storage location (ixs_ulm_nad is set and not empty), this code creates a GUlozneMistoService and calls Read with a bare GUlozneMistoReadRequestDto. It then copies aktivita_ulm_txt and kod_tyu from the result into aktivita_ulm_nad_txt and kod_tyu_nad. Read probably now expects the DTO wrapped in the generic GServiceReadRequest envelope, so the bare DTO no longer fits the signature.

The smallest fix is to wrap the same DTO, still keyed by ixs_ulm = ixs_ulm_nad, in GServiceReadRequest<GUlozneMistoReadRequestDto> and leave the rest alone. I don't want to add an overload on the service, and I don't want to change how the lookup is keyed. Other callers of this Read probably need the same wrapping, so that's worth a search. The missing null check on _aktualnNadrazene stays as it is. A test should check that a record with a parent comes back with aktivita_ulm_nad_txt and kod_tyu_nad taken from the parent.